The analytics events no longer compile against the regenerated protobuf C# code. The message classes, such as MainViewPropsEditor under UI, now sit one level deeper, as nested types. Every serializer needs to build the messages at their new location so that analytics payloads keep being produced unchanged.

MainViewPropsEditorEvent.Serialize builds its payload with ProtoEventExtensions.Build. It sets UiMainviewPropsEditor to a new Pro.SerializationInterop.RVProtoData.Analytics.UI.MainViewPropsEditor and fills Source through ToProtoMainViewPropsEditorSource. In the regenerated code, UI is a message type and no longer a namespace. The sub-messages are therefore nested under UI.Types, the usual protoc layout for nested messages, and the old path no longer resolves. The fix is to point the constructor at UI.Types.MainViewPropsEditor. The field assignment and the Source conversion stay the same.

I use the fully qualified path here, as the sibling events do. I could add a using static for UI.Types, but the Capture event already has to spell out the full name to avoid a clash with its own namespace, so full qualification is the consistent choice. The same move touches the mask, copyright, bible, presentation-editor, Capture, Startup, Timecode and MultiTracks events. Other Source converters probably reference enums under the old path and still need a look. A test should serialize the event and check that the props-editor field is set with the expected Source.